The per-exchange share counts that StopStrat uses to square off positions come out wrong after a pair completes. When a pair finishes, only the fill of the leg that completed last is counted on its exchange. The other leg's fill is never recorded on its exchange. As a result, one side of every completed pair is missing from the NSE/BSE counts. Square-off then sends the wrong quantities, or none, on one exchange. A completed pair should add both legs' fills to their exchanges' signed counts, whichever leg finishes last.

Today each "fully traded" branch in the order-update handling updates only one exchange count. In the Leg1 branch, m_iNSEPosn or m_iBSEPosn is adjusted by m_Leg1.TrdQty, keyed on m_Leg1.Exch and m_Leg1.OrdTyp. In the Leg2 branch, the same is done for m_Leg2 only. Both branches then call ReverseOrd. An arb pair is one buy and one sell, normally on different exchanges. So whenever a pair completes, one exchange receives its leg's quantity and the other receives nothing. Across several pairs the counts drift, and StopStrat squares off a one-sided book. The cause is simply that each branch treats "this leg finished" as if it were the whole event, when it actually marks the pair complete.

I want both branches to record both legs. Copying the whole nested If block for the other leg into each branch would give four near-identical blocks, which invites exactly this kind of slip. I'll pull the NSECash-versus-other, Buy-versus-Sell logic into one private method that takes a TinyOrdPkt. Each branch then calls it for m_Leg1 and m_Leg2. The sign rule stays as it is now: a buy adds TrdQty, anything else subtracts it, and any exchange other than NSECash goes to the BSE count.

Some edge cases need a look. I am assuming the other leg's TrdQty is final when either branch runs. If the other leg could still be partly filled at that moment, its current TrdQty would be counted as-is and later fills would be missed. I also need to check that ReverseOrd and the pair reset don't let the same fills reach these counts twice. The updates must happen before ReverseOrd, which likely resets or swaps the legs. m_iPosn keeps its existing Math.Min handling; I'm not changing that.

A test should complete a pair with buy on NSE and sell on BSE for the same quantity. It should check that the NSE count rises by that quantity and the BSE count falls by it. It should do this once with Leg1 finishing last and once with Leg2 finishing last, and expect identical results. A second completed pair should accumulate correctly, and StopStrat should then square off both exchanges.